The collection constructors and helpers in the shared models and GraphQL pagination code cast items to their own element type and back to `IModelBase`, even though `TModel` is already constrained to a model type. The noise obscures intent and adds a pointless per-item cast. I want these calls to use the typed items directly, with no change in behavior.

`ModelCollection<TModel>` and `PaginationModelCollection<TModel>` pass `items.Cast<TModel>()` to their base constructors when `items` is already `IEnumerable<TModel>`. In `ModelCollection`, the change-tracking loops cast each item with `(item as IModelBase)?` before calling `UseTraceDataChanges` or `AcceptChanges`. `GetChanges` already reads `item.ModelState` inside its `Where`, so the element type must expose that member, and then it appends a redundant `Cast<TModel>()`. I take this to mean `TModel` is constrained to something that exposes `IModelBase`'s members. I'll confirm that constraint before relying on it, because `item?.AcceptChanges()` only compiles if it holds.

I'll pass `items` straight through and call the members on `item?` directly, keeping the null-conditional so null entries are still skipped. I'll leave `(item as IModelInternal)?.SetOwner` alone, since that interface is probably not part of the constraint. A test should check that construction, `AcceptChanges`, `UseTraceDataChanges` and `GetChanges` behave exactly as before, including with null items in the collection.